Building this COM wrapper around the WCF application-server client produces a stream of compiler warnings about variables that are declared but never used. They come from the exception handlers for communication failures and timeouts. Each handler names the caught exception, but it never reads it, because the handler only reconnects and retries. The noise hides warnings that matter. The build should be free of these warnings, and the reconnect-and-retry behaviour of every server call must stay exactly as it is now.

Each server call here follows the same pattern. It calls through `com`, and a `FaultException` handler turns the fault into a `COMException` built from `fe.Message`. A `System.ServiceModel.CommunicationException` handler calls `InicializaServer()` and repeats the call once. The apply-updates, get-records and pData-style calls also have a `System.TimeoutException` handler that reconnects and retries the same way. In every communication and timeout handler the exception is bound to `ce` or `te`, but neither variable is used. The handler only reconnects and re-invokes, with calls such as `com.AS_GetRecords`, `com.AS_GetProviderNames`, `com.AS_GetParams` and `com.AS_RowRequest`. That unused local is what triggers the warnings.

The smallest fix is to drop the variable name and keep the typed catch clause, for example `catch (System.ServiceModel.CommunicationException)`. The clause still catches the same type, so the order of the handlers and which exceptions each one catches do not change. I could suppress the warning with a pragma, or add a discard or logging that reads the variable, but either would add code only to hide the message. Logging would also change runtime behaviour, which the task does not ask for. I will leave the `fe` handlers alone, because they read `fe.Message`.

Edge cases to watch: `FaultException` derives from `CommunicationException`, so it must stay in the earlier handler. Removing names does not move any clause. The retry inside each handler is still a single attempt, and a second failure is handled as it is now. One handler is commented as not retrying timeouts and giving the caller an inactivity message instead. Its body stays untouched, and only the unused name goes. Another handler repeats the `pDataIN` cast inside the catch because the try block's locals are out of scope there, and that also stays as is. I should search the rest of the file for any other `ce` or `te` catch that is still unused. I also need to confirm that none of these handler bodies actually refers to `ce` or `te`, because removing the name would then break the compile.

For verification, the main check is a build that no longer reports unused-variable warnings for these handlers. A behaviour test with a fake channel should throw `CommunicationException` once and check that `InicializaServer` runs and the retried result comes back. It should also check that a `FaultException` still surfaces as a `COMException` carrying the fault message.